With limited normalization on, the LUT filter merges the image's min/max with the stored range, but only the merged minimum takes effect. The stored NormalizeMaximum is never updated, so the widened maximum is lost. Also, in NormalizeMaxValue mode a NaN image minimum can leak into NormalizeMinimum. Both should give sane, consistent ranges.

Right now, when limited normalization is active, ApplyLimitedNormalize widens imageInMinValue and imageInMaxValue against the stored range. It can only lower the minimum and raise the maximum. This runs after NormalizeMaximum has already been assigned, so the merged maximum is simply dropped, and only the minimum is kept downstream. That is the bug. The fix is to write the merged imageInMaxValue back into _lutBase.Parameter.NormalizeMaximum right after the merge. I skip that write when the value is 0, which probably means no usable maximum came back, so I don't overwrite a real one with zero. I also update the comment, because it currently describes the old, minimum-only behaviour.

Separately, in NormalizeMaxValue mode, NormalizeMinimum is set to Math.Min(0.0f, imageInMinValue). Math.Min with a NaN argument probably returns NaN, which would poison the parameter. I treat a NaN minimum as 0 so the result stays at or below 0 and is finite.

Tests should cover three things. Image range 100..900 with stored 50..1000 should give NormalizeMaximum 1000. With stored 200..800, the maximum should stay 900. A NaN minimum in NormalizeMaxValue mode should give NormalizeMinimum 0.